In the slicer panel, holding Ctrl to multi-select objects to slice leaves an input listener behind. Every later Ctrl release, even after the panel closes, triggers the end-of-multi-select handling again: it ends button selection and runs a preview slice. Ending a multi-select, or closing the panel, should stop that listening completely so that stray Ctrl releases have no effect.

At present, when an object is picked while Ctrl is held and `_isMultiSelecting` is false, the code sets the flag and calls `Observable.EveryUpdate().Where(_ => InputUtils.CtrlUp).Subscribe(EndMultiSelect)`, discarding the returned handle. `EndMultiSelect` clears the flag, calls `EndButtonSelection`, and runs `_slicer.PerformPreviewSlice()`, but the stream stays alive for good. Every Ctrl release afterwards repeats all of that. Once the flag is cleared, the next multi-select starts another subscription, so they pile up. The flag guards only against overlapping subscriptions, not stale ones.

My fix is to keep the subscription in a field and dispose it and set it to null in `EndMultiSelect`, so one Ctrl release ends one session. I considered adding `.Take(1)` to the stream. That would handle the Ctrl-up path, but on its own it would not cut the stream if the panel closes mid-selection. So I also dispose it in the close path that calls `RevertAllSlicesInProgress`, and reset `_isMultiSelecting` there. Otherwise a panel closed while Ctrl is down would keep a true flag, and the next open would never subscribe. Null-conditional disposal covers closing when no multi-select is running. I'll update the comment to match. A test should show that after one Ctrl release, or after closing, further releases don't call `PerformPreviewSlice`, and that a fresh multi-select after reopening still works.